The scene-building code creates blank named placeholder assets in three near-identical ways: sounds, textures, and the localization text files each get their own helper that does the same thing. Consolidate this into one way of making a named placeholder asset, so future asset kinds need no new helper.

Today Make.Sound builds an AudioClip and Make.Texture builds a Texture2D, and each sets its name and returns it. The Levels file has its own private Language helper that does the same for TextAsset. That is three copies of one pattern, and one of them sits outside Make. A single generic Make.Asset<T>, constrained to Object with new(), covers all three. That constraint matches how the existing helpers already call parameterless constructors. I prefer it to keeping typed wrappers around the generic call, because the call sites stay short and still state the type.

Every caller has to switch over: the SoundManager clips, the hit sounds, the blowfish, seabob, hover click and foot sounds, the floor and back textures, and the localization languages. After that, Sound, Texture and Language can be deleted. Behaviour should not change, since each placeholder keeps the same type and name. The existing play tests, such as the boss tests, should keep passing.